After a send, the last-log date is stamped with the start time of that send. Two things go wrong as a result. First, "Buscar Log Transações" run after two sends does not list every document sent. The earlier send's documents are probably left out because the lower bound has moved past them. Second, a new SMS to a different number, created after an earlier SMS was sent, should appear in the documents list as waiting to be sent, and this needs confirming. Only the transaction-log search should update the last-log date, so that no sent document is lost from the log.

Right now, when the send form finishes, it writes its summary log file. It then runs AtualizaDataConexao with ConectaApp.Chave and the send's start time, and copies that same time into ConectaApp.ClienteAtual.DataUltimoLog. The existing test enforces this, because it asserts that the client's DataUltimoLog is today after a send. The transaction-log search probably uses DataUltimoLog as the start of its period. If so, the failure is easy to see. I send OS1, then send OS2, and the second send moves DataUltimoLog to a time after OS1 was sent. The later search then skips OS1 even though nobody has ever collected it.

The fix is to stop the send routine from touching the last-connection date at all. The send form will lose the call to AtualizaDataConexao, the assignment to ClienteAtual.DataUltimoLog, the static CommandHandler and the WelteTix.Services import it needed. The search is the real consumer of that date, so moving it forward belongs to the search alone. I'll also drop the assertion in the existing test that tied a send to DataUltimoLog. The search test should additionally pin DataUltimoLog's Millisecond at 0 after a search. The stored value probably needs to be whole seconds so that it compares cleanly with the transaction times the search reads back, and this still needs a look.

The SMS case probably involves the same kind of bookkeeping: a send should not change what the documents list treats as pending. I can't be sure of that, so I'll check how CarregaDocumentos decides what belongs in listView1. The concrete case to cover is one SMS created and sent, then a second SMS created for a different number. The list should then show SMS_11977776666.XML from the client's DirEnvio as its first item.

For tests, I'll add a small helper that fills frmIncluirSMS (celular, tipo index 1, message) and saves it with dialogs suppressed. The SMS test uses it, calls CarregaDocumentos, and asserts the Tag of the first list item. The search test creates and sends OS1, then creates and sends OS2, and runs "&Buscar Log Transações" with frmGeraLogTradoc pointed at a file in the test folder. The dialog handler must fill and confirm only once. It then reads the file as ISO-8859-1 and asserts that both ";OS1;" and ";OS2;" appear.